The launcher's check for a saved last-started application wraps the setting in Convert.ToString before testing for emptiness, although the setting is probably already a string. This adds noise to startup code. Please simplify the check so it reads plainly, with no change in which application gets preselected.

When the launcher fills ApplicationsComboBox, it decides the selection from Settings.Default.LastStartApplication. If that value is null or empty, or the combo box no longer offers it, index 0 is selected. Otherwise the saved entry's index is used. Before the emptiness test, the value goes through Convert.ToString. For a string-typed setting that conversion does nothing useful: null is returned unchanged, and string.IsNullOrEmpty treats null and empty the same way. The same property is already passed directly to Items.Contains and Items.IndexOf in the same block, which suggests it is typed as string. I still need to check its declared type in the settings class to be sure.

So I can drop the conversion and pass the property straight to string.IsNullOrEmpty. The fallback for a null, empty or no-longer-offered name stays the same. It still relies on the list holding at least one entry, as the comment says. A test should cover three cases: a null or empty setting selects index 0, an unknown name selects index 0, and a known name selects that entry.